The win/lose meter on the HUD never shows progress. When refugees cross, the green fill should grow across the bar, but it stays invisible and the bar looks empty. Players need to see the meter fill up to follow how close either side is to winning.

The meter's Draw method draws the refugeeSide green fill and the guardSide red fill first, then draws theBar background last over the same region. The green fill and the background use the same top half of the texture and the same position. SpriteBatch draws in submission order unless a sort mode says otherwise, so the opaque background probably paints over both fills. The fix is to draw the background first and the two fills after it. I'd rather not touch layer depths or the sort mode in the HUD's Begin call, since that affects everything else the HUD draws. The fill widths and the right-anchored red growth stay the same.

For the test I'll extend the existing HUD scenario. I'll set NumCrossed.number to 3 and let a frame pass so the meter updates. Then I'll draw the HUD into a 1024×768 render target and read the pixel at (280, 690). That pixel should match a pixel taken from the greenMeter texture. It pins that the green is on top rather than hidden, and that point probably sits inside the filled part of the bar, though that is worth checking against the meter's position and partition size.